Several step test classes each carry their own copy of the same private helper. It creates a step by its class name from semicolon-separated settings, casts it and validates it. The shared test helper already does the same inside its run path. The duplication should go, so that every test builds and validates steps one consistent way.

In this test class, Create calls host.CreateStep with nameof(M91FastHallMeasurementNode) and the split settings, casts the result, calls ValidateModel and returns the node. The variable-field Fast Hall tests do exactly the same, and StepTestHelper.Run does its own CreateStep plus ValidateModel. These three copies can drift apart, for example if validation ever needs an extra step.

I am putting a generic Create<T> on StepTestHelper, constrained to NodeWithResults, which takes the type name from typeof(T).Name. That name is the same string nameof gives for these classes. Run needs to pass an arbitrary type string, so it uses a private overload that takes the name. In this file Create becomes a one-line forward and keeps splitting on ';' with RemoveEmptyEntries, so an empty settings string still yields no settings. The existing theory cases should pass unchanged, which shows that creation and validation behave the same as before.